The join-team callback in the tournament prizes scene names its tournament parameter `tournament2`. That name says nothing about what the value is and sits close to the outer `Tournament`. I want a name that says it is the tournament returned by a successful join, so the success and failure branches read clearly. Behaviour must not change.

Right now the lambda passed to `Tournament.Join` takes `(response, tournament2)`. The null check on `tournament2` picks between `DisplayTeamPlayError` with "The tournament can't be joined right now. Try again later." and a call to `SaveGame.TeamPlay.JoinTournament(tournament2, clanID)`. The numeric suffix is just a way around the name clash with the outer tournament. It hides that this value is the join result, and it is easy to mix up with `Tournament`. The same callback shape in the dialog flow is getting the name `joinedTournament`, so I'll use that here too for consistency.

This is a pure rename of a lambda parameter and is local to the callback. It covers the null check and the `JoinTournament` argument, and nothing outside the file changes. I need to make sure no other reference to `tournament2` stays inside the closure. The main risk is the new name shadowing or clashing with a field or local in scope, so I'll check that it compiles cleanly. No new test is needed. Existing join success and failure behaviour should stay exactly the same.